The method that builds the installed-apps list is harder to read than it needs to be. The three candidate sources are joined through nested static `Enumerable.Concat` calls. The result goes into a temporary list that is filled and then returned. I want this tidied so the source order and the final sorted result read at a glance. The list users see must not change at all: same entries, same order, same greying.

Right now the loop walks `Enumerable.Concat(Enumerable.Concat(FromStartMenu(), FromPackages()), FromAppPaths())`. The nesting hides the precedence the comment above it describes: Start menu, then packages, then App Paths, with the first one seen keeping its path and logo. Chaining `FromStartMenu().Concat(FromPackages()).Concat(FromAppPaths())` reads in that same order and yields exactly the same sequence, so deduplication in `seen` behaves as before. After the loop, an empty `entries` list is declared, filled once with `AddRange`, and returned. That is just a collection expression spread over the projected, sorted sequence, so I return `[.. …]` directly.

The projection stays untouched. It is still `new Entry(c.Executable, c.Path, c.Plain && HasGuiSubsystem(c.Path), c.Logo)`, ordered by `Executable` with `StringComparer.OrdinalIgnoreCase`. The comment about console programs being shown greyed rather than dropped should stay directly above that return. The collection expression needs the method's declared return type to be something it can target. That is probably the case, but I should check the signature. Nothing outside this method needs to change. A test should confirm three things: an executable found both in the Start menu and in App Paths keeps the Start menu path and logo; output is sorted case-insensitively; and console programs still appear with the flag false.